The list of history entries that the BranchedHistory code passes around is spelled "historList" everywhere. This covers method parameters in the history and label querying code, the display method's parameter, and the backing field in the list view. The misspelling makes the code harder to read and search. Anyone grepping for "history" alongside "list" can miss these spots, and it looks careless next to correctly spelled names such as historyItem and historyListView. Please fix the spelling consistently across the affected files. Behaviour must stay exactly the same, since this is purely a naming cleanup.

The querying code builds up a List<BaseListItem> as it walks an item's branch history and labels. QueryLabels adds a LabelItem per VersionControlLabel it finds. GetBranchHistory, in both its string-based and BranchHistoryTreeItem-based overloads, calls QueryHistory for its own item and then recurses into children depth-first. QueryHistory adds one HistoryItem per change, and its VersionControlExplorerItem overload forwards to the string overload with 0 for changesetId and deletionId. Every one of these takes the accumulating list as a parameter named historList. The display side has the same problem: DisplayHistory takes historList and stores it in a private field historList_.

There is no functional defect here. The issue is only that the name is misspelled. It sits next to historyItem, historyTreeItem and historyListView, so the inconsistency stands out and makes text searches unreliable. I want every occurrence renamed to historyList, and the field to historyList_.

The right approach is a plain rename, using the IDE's refactoring or by hand, with no other edits mixed in. I considered also shortening or restructuring names, for example calling the field something like entries_, but that would blur a spelling fix into a design change. historyList matches the existing historyListView naming, so it is the obvious target. I am deliberately not touching the repeated GetObject calls for VersionControlExt or the unused-looking text accumulation in QueryLabels. Those are separate concerns and would make this review noisier.

Parameters are local to each method, so renaming them cannot change behaviour as long as every use inside each body is updated. Each method is short, and each use is either an Add call or a pass-through to the recursive or delegating call. The field rename is also private, so within its class only DisplayHistory's assignment and foreach use it in the lines I'm editing. I still need to check the rest of that class, such as any sort or refresh handler, for other references to historList_, and rename those too. Otherwise the build breaks.

Beyond these two files, I should search the whole project for any remaining "historList" text: callers that name a local variable that way, XML doc comments with param tags mentioning it, or designer code. Renamed parameters only matter to callers that use named arguments. Those are unlikely in this code, but a solution-wide search costs little. Because every member involved is private except DisplayHistory, whose signature keeps its type, no external binary interface changes.

Testing is mostly a matter of a clean build plus a quick manual check. Open branched history on an item that has branches and labels, and confirm the list still shows history rows for the root followed by its descendants, plus label rows. Calling DisplayHistory twice should still replace rather than append, because Items.Clear runs first. If there are automated tests around DisplayHistory, they should keep passing unchanged. The most useful guard is a final search proving that no occurrence of the old spelling remains anywhere in the source.